Cloud skills need to reach the conversion service, but the endpoints class has no place for its address. That means a client of that service cannot take its base URL from the same configurable set as the metadata, licence, NuGet, CDN, search and release URLs. A test or staging setup also cannot point it elsewhere. The address should be configurable like the others, default to production, and count when deciding whether non-production endpoints are in use.

Today the endpoints class keeps a production constant and a settable static property for each service (CDN, search, release and the rest). A single expression compares each current value with its production constant, case-insensitively, and reports non-production when any of them differs. The conversion service that runs cloud skills has no entry. The new API client takes its service URL from ServiceEndpoints.ApiUrl when built with no arguments, so that property must exist. I am adding a ProductionApiUrl constant and an ApiUrl property that defaults to that constant. The CDN, search and release properties repeat their literal, but defaulting to the constant means the default and the comparison cannot drift apart.

The part that is easy to miss is the non-production check. If ApiUrl is left out of that chain, a redirected conversion service goes unreported, so it gets one more OrdinalIgnoreCase comparison like its neighbours. The comparison is exact apart from case, so a trailing slash would count as non-production. The client trims the slash itself, but the check does not. Wherever the other endpoints are overridden, from settings or a command line, probably needs a look so ApiUrl can be set the same way. A test should pin the default to the production constant, show that changing only ApiUrl flips the check, and show that a case-only difference does not.